Uploaded images get a timestamp in their file names, and that timestamp uses the 12-hour clock with no AM/PM marker. A file uploaded at 2 PM and one uploaded at 2 AM on the same day get the same time portion. The names are therefore ambiguous, and they do not sort in true chronological order within a day. Upload file names should carry an unambiguous 24-hour timestamp. This should apply to every upload path in this controller and to the other upload controllers that build names the same way.

In four places in this controller, the thumbnail upload code builds `datetime_create` from `DateTime.Now.ToString("ddMMyyyyhhmmss")`. In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. So morning and afternoon uploads produce identical time strings. Each of these handlers also takes `DateTime.Now.Ticks` into `ticks` right after. That probably keeps the full names distinct where ticks are combined in, but the readable date part is still wrong and misleading for anyone browsing or sorting the folder.

The fix is to switch "hh" to "HH" in each of those four spots. This gives the 24-hour hour and keeps the string at the same fixed width of 14 digits. Adding "tt" instead would also remove the ambiguity, but it would add culture-dependent letters to file names and break lexical ordering. Dropping the readable stamp and relying on `ticks` alone would change the naming scheme, which other code may parse. Existing files keep their old 12-hour names. Nothing should need renaming, since the field was only ever a label, though I'd check that no code parses it back expecting a particular hour range.

The same pattern exists elsewhere. The contract upload uses `time_name`. Other controllers use `gio_phut_giay`, and one uses `String.Format("{0:ddMMyyyyhhmmss}", ...)`. All of them get the identical correction so naming stays consistent across the project. A test should pin down that a time of 14:05:09 formats with "14" as the hour, and that 02:05:09 formats with "02", so the two produce different stamps.